When a test starts MAIN_GAME directly on a quest past the tutorial, nothing logs in first. As a result, the player's saved challenge records are never loaded, and a quest played again cannot show its challenges as cleared. The entry should match what the menu does before ordering such a quest.

Today WayIn downloads the masters and units and then calls ClientData.LD_SetupTutorialQuest for the requested Quest. It never logs in. That is fine for the tutorial quests. Once the battle seeds each challenge's state from ClientData.m_PlayerLogin's GetQuesutChallengeFlag, though, a test that clears quest 1001 and re-enters MAIN_GAME expects the cleared challenges to come back from the server's records. Without a login those records never arrive. The menu logs in before ordering any quest past the tutorial, so the test entry should do the same. I start com.Login() as a coroutine and Wait on it like the other server calls, before the quest is set up.

I decide which quests need this with GlobalDefines.BUNDLE_LEVEL_DATA_MASTER_ID. Quests listed there are the tutorial ones and skip the login, so the tutorial path stays as it is. A test should clear 1001, null m_PlayerLogin, enter again, and see the challenge flags shown cleared.